Several game tests still move pieces by teleporting them and calling their press and release handlers directly: the swipe game, the corner-dragging game, the zapple pie game and the battery game. Those tests pass without ever exercising the drag a player actually makes, so a broken drag path would go unnoticed. Each of these tests should move its pieces the way NGUI delivers a real drag: press, drag start, drag, drag end, release. The zapple test should also cover a zapple let go on the container's rim that bounces out and falls away, and check that a fresh one is dispensed.

Right now the swipe test sets the swipe object's localPosition to one of four end points and sends a bare OnPress false. The corner test sends OnPress true, writes a localPosition of the corner times 60, runs a frame and sends OnPress false. The zapple test calls OnPressZapple and OnReleaseZapple itself, and the battery test calls OnPressed and OnRelease. None of these goes through OnDragStart, OnDrag or OnDragEnd. So a game whose drag is handled by a UIDragObject, or that changes that drag in its own code, is never really tested. I already have a helper that drags an item to a world place as NGUI sends it, and I want every one of these tests to use that sequence.

The helper needs two things it doesn't have yet. The swipe game is judged by direction and distance, not by a target it can aim at, so I want a drag by a given number of screen pixels. The existing DragTo can turn its world-place offset into pixels and hand off to that. The trigger contacts have to happen while the piece is still held, between the drag and the release, because physics won't run in these tests. So both forms take an optional action that runs after OnDrag and before OnDragEnd. The battery drop and the zapple's entry into the container go there, and so does the single frame the corner game needs while the point is held.

For the swipe, the pixel vectors are up 250, right 200, down 250 and left 200, chosen by the same index lookup into the correct flags. The corner test stops multiplying by 60 and aims at the coordinatePointList entry whose coordinate matches the corner. That puts the drop where a player would see it, and it no longer depends on a guessed grid spacing.

The zapple test gets a new case. The first of the three dispensed zapples is dropped into the container and then, still through trigger messages, exits the container and enters a killbox. After that the dispenser should be back to one child, which is probably just its own art, meaning the zapple is gone. The loop then runs two more times so the count still comes to three. This needs a "Killbox" trigger collider in the test scene, found by name, so the scene builder has to create one under the game. Counting taps switch to UICamera.Notify OnPress true and false, so they arrive the same way a player's do.

Some pieces won't get a UIDragObject from the scene builder. Its Draggable pass skips any class whose code doesn't set a place. The zapple and the battery probably get their own UIDragObject in their code, including coroutines, to switch or slow the drag. So Draggable also has to accept a class whose methods, or nested types' methods, call a generic method with UIDragObject as the argument. The other test file's battery game should move to DragTo in the same way.

What the tests should pin down: right answers still score "1000" through real drags; a zapple that falls into the killbox is removed and replaced; and every contact is reported before release, so each game judges the drop where it is let go.